The grid control writes the hover status message from a global resource string straight into a single-quoted JavaScript string. If a translation contains an apostrophe, backslash or line break, the emitted script breaks and the hover and click handlers stop working. A missing resource should also be handled. Any resource text should produce a working script.

In both branches, plain and animated, the render code builds an inline script with String.Format. The text from ResourceManager.GetGlobalResourceString(HG_HoverMessageResourceKey) goes inside window.status='...' with no escaping. A message like "Click to edit the user's entry" closes the literal early, and then the whole script block fails to parse, including the navover and navout functions the rows call. When the key has no resource, the lookup probably returns null. String.Format then writes an empty string, but passing null into an encoder would not be safe, so I add ?? "" first.

I put the escaping at the point of formatting, through EncodeScriptString, rather than cleaning up the resource files, since translators will keep adding punctuation. I still need to check that this helper exists and escapes quotes, backslashes and newlines for a single-quoted JS context. The instance name and class set name are formatted in unescaped as well, but they come from configuration, not translations. Tests should render both branches with a message containing ', \ and a newline and check that the literal stays intact. They should also check that a missing key produces window.status=''.